Two behaviours of the WinForms data-aware layer have no tests. First, when several GSPDBRadioButton controls are bound to the same field, each with its own checked value, the one that shows as checked should follow the current record, and checking a different one should write its value into the record and clear the others. Second, TGSPClipbrdExecuter should be able to copy a record into a stream and paste it back from that stream without relying on the system clipboard. Both need regression coverage so that changes to binding or clipboard code cannot break them unnoticed.

The test class already covers the data-aware check box, including how its CheckState follows navigation. It also has a copy-and-paste test that goes through the actions and the OrdersRule XML. Nothing exercises radio buttons that share a field, and nothing calls the clipboard executer directly with a stream. The stream overloads of DoCopy and DoPaste on TGSPClipbrdExecuter are probably what the actions use internally. They are the path that lets copying work without touching the system clipboard, so they deserve a direct check instead of only being reached through the UI actions.

For the radio buttons I follow the existing check box test. I build the model from CreateModel, hook an Orders view into a GSPDBDataSource, activate it, and put two GSPDBRadioButton controls on a shown form. Both are bound to Name, with CheckedFieldValue set to "A" and "B". The Orders fixture probably holds two records, "A" first and "B" last, so I navigate with Last and First and assert which button is checked each time. Checking the Name of the first record makes that assumption explicit, so a change to the fixture fails clearly instead of looking like a binding bug. Then I set b.Checked to true. The test must pin two things: the current record's Name becomes "B", and a is no longer checked. That covers both the write-back and the mutual exclusion.

For the clipboard I load OrdersRule into a BRITETIXClipbrdRule through XMLUtils and an IXMLDocument, which means the test needs the clipboard actions namespace and the common XML namespace. I copy record 1 of the Orders table into a MemoryStream, rewind it, and paste with a target index of -1, which I expect to append. Calling Clipboard.Clear before the paste is the important edge case. If the executer quietly read from the system clipboard instead of the stream, it would find nothing there, and the assertions would fail. Clipboard access usually needs an STA thread; the existing action test probably already deals with that, but it is worth a look.

The assertions are that Orders now has 3 records and that the record at index 2 has Name "B", the copied value. I could have asserted through the actions again, but that would leave the stream path untested on its own. No production code needs to change for this.